When a voucher is imported from a Tally message, the next voucher number is looked up before the voucher date is known. The lookup for the maximum existing number in the series and date therefore uses the wrong date, and numbering can clash or restart incorrectly. Numbers should be per series and per the voucher's actual date.

Right now the import sets EntryDate, EntryTime and EnteredBy, then queries Vouchers for the max Number where VoucherSeriesId matches and VoucherDate equals v.VoucherDate. Only afterwards does it assign VoucherDate from tallymessage.VOUCHER.DATE. So the query runs with whatever VoucherDate held before, probably the default zero. That finds the wrong maximum, and v.Number becomes mnum + 1 for the wrong bucket. The fix is ordering. I parse VOUCHER.DATE into VoucherDate before the max-number query, and the rest of the assignments stay as they are. I could pass the parsed date straight into the query instead, but setting the field first keeps the query reading v.VoucherDate and stays consistent with Dated.

int.Parse still throws if DATE is missing or is not a whole number. I am only moving that failure earlier, before the query runs. The export controllers are changing alongside this to cast Dated to int before ToDate, so that round-tripped dates stay in yyyyMMdd form. A test should import two vouchers on different dates in the same series and check that each gets its own next number. It should also check that a second voucher on the same date gets Number 2.